The tab-index mutation constructors require every caller to pass a MutationAttributes value. Some namespace schemas, such as 362's, register these mutations without naming any attributes, so their registrations do not compile. These callers should be able to omit the value and get a forward mutation.

Today AddTabIndexPropertyMutation takes elementName, version, dateAdded and attributes, and all four are required. The same holds for its subclass AddTabIndexForChildrenOfTabItemMutation and for AddTabIndexForChildrenOfTabControlMutation. A schema that constructs them with only the first three arguments fails to build. I could add three-argument overloads, but giving the attributes parameter a default of MutationAttributes.Forward is smaller. It also keeps one constructor per class, and existing four-argument callers stay untouched. Forward is the natural default, since the other forward-only mutations probably report MutationAttributes.Forward too.

The default has to appear on the TabControl and TabItem constructors as well as the base. The TabItem subclass forwards attributes to base, so it needs its own default for callers who omit it. I'll update the base's param doc to say a caller who names no attributes gets Forward. A test should construct each class without attributes and check that Attributes reports Forward, and that passing an explicit value still overrides it.